The dictionary list refresh method stores the selected item's code in a local variable named `m_strCode`. That name follows member-field Hungarian style, so readers take it for a class field. The local should have a plain, descriptive name, and behaviour should stay exactly the same.

The refresh routine returns early if `_langRU` is null. Otherwise it remembers the `Name` of the first selected item in `DicView`, rebuilds and re-adds the sorted items, and then, if that code is non-empty and still present, reselects it and scrolls to it with `EnsureVisible`. The local holding the code is called `m_strCode`. The `m_` prefix suggests a field and the `str` prefix repeats the type, which makes the method harder to follow. I am renaming it to `selectedCode` in every place it appears. The empty-string default, the `string.Empty` comparison and the lookup by key all stay as they are.

This is a pure rename, the same kind of clean-up as the renames in related files (`freeSpace` to `freeIndex`, `defaultNamesTrio` to `defaultNames`). A test only needs to confirm that selection survives a re-sort: select an item, trigger the refresh, and check that the same item is still selected and visible.